Two integration tests seed the database with hard-coded folder and file IDs in the FD000009 range. One covers creating a folder from a template under a project folder. The other covers an external user browsing a shared folder. Their IDs now overlap with IDs used by other tests, so when the suite runs against one database, inserts can fail on duplicate keys or tests can read each other's rows. Each test should own its own IDs so both pass reliably whatever else runs and in whatever order, without changing what either test checks.

The first test seeds a profile PF0095 with property PR0095, a root folder FD00000951 named Works tied to that profile, and a template FT00000001 with two structure rows. It posts to NewFolder.aspx with PID=FD00000951 to create a Bridge folder from the template. It then checks that Bridge and its Drawings child are recorded in FOLDERTEMPLATEASSIGN against FS00000001 and FS00000002. The second test seeds a Shared folder FD00000961, a Plans child FD00000962 and a file FL00000961, plus external user EU0001 with rights 'YNN' on the shared folder. It checks what External.aspx lists at the top level and after a FillGrid post on that node.

The trouble is that these literal IDs are not unique across the suite. Other tests are probably claiming the 95x and 96x folder and file numbers too. These tests insert straight into FOLDERSTRUCTURE and CONTAINER and do not appear to clear rows between tests. A repeated FOLDERID or FILEID then either breaks an insert on the primary key or quietly gives the wrong parent to a later query. Which other tests overlap still needs a proper look across the project before I pick new numbers.

I could make the tests build unique IDs at runtime or wipe the tables between tests. But the file already follows a clear convention: each test reserves a small fixed block of readable literal IDs. Keeping that convention leaves failures easy to diagnose and keeps this change small. So I move the first test's folder to FD00000981, and the second test's folders to FD00000991 and FD00000992 and its file to FL00000991. I need to confirm those blocks are free everywhere. I also need to keep in mind that the application assigns its own IDs to Bridge and Drawings, and whether those could ever reach these numbers should be checked.

Every reference has to move together, or the tests fail in confusing ways. In the first test that means the seeded root, the PID in the url constant, and the FOLDERHEADER filter in the Bridge lookup. If that lookup misses, bridge comes back empty and the assertions compare against a blank ID instead of failing clearly. In the second test it means the Plans row's FOLDERHEADER, the CONTAINER FOLDERID, the EXTERNALUSERFOLDERS row, and the "FD00000991|0" value posted as TreeMain.

The other seeded keys stay as they are: PF0095, PR0095, FT00000001, FS00000001, FS00000002, EU0001 and UR0001. Those tables may have the same overlap problem, so I should search for other users of these values. If any turn up, they need the same treatment, not a later surprise.

The tests themselves are the check. Each should still prove its behaviour: the template assignment for Bridge and Drawings, and the external listing that shows Shared but not Contracts, then Plans and terms.txt. The key step is running the whole suite in one go against a single database, ideally in more than one order, and confirming both tests pass alongside the tests that share this ID space.